In the grid control, row edits are committed only when the current cell moves to another row. If the user edits a row and then moves focus to another control, such as the table list or the 反映 (apply) button, the row stays in edit. Under Mono, leaving the grid only ends the cell edit, so the change never reaches the data and RowValidating/RowValidated never fire. Leaving the grid should commit the row the same way changing rows does, and should stay in the grid if the row can't be committed. An untouched new row should stay open so typing can continue on return. Under Mono, clicking back into the grid from another control also doesn't give it keyboard focus. That should work too.

Today the row-commit logic sits entirely inside the SetCurrentCellAddressCore override, guarded by blnRowChanging. It takes the current cell's row and gets the CurrencyManager for DataSource/DataMember, then calls EndEdit. If the row is the pending new row and nothing was typed (intRow == intPendingRow && !blnPendingDirty), it cancels the add. Otherwise it calls EndCurrentEdit and reports exceptions through OnDataError with the Commit context. If the committed row was the pending row, it rebuilds rows via cm.Refresh while preserving ReadOnly and Style. Then it raises OnRowValidating/OnRowValidated. None of this runs when focus leaves the control, so an edit on the last row before clicking elsewhere is lost.

The fix is to run the same commit when the grid itself loses focus. Copying the block into a second override would be fragile: the pending-row rebuild and the error handling have to match in both places. So I'll extract it into one private method that returns whether the row may be left and reports, through an out flag, whether an empty new row was cancelled. SetCurrentCellAddressCore keeps its index adjustment for the cancelled case (shifting rowIndex down when it was past intRow). It also keeps the NewRowIndex handling, calling the new method in place of the inline code.

For focus loss I'll override OnValidating and set e.Cancel when the commit fails. That keeps focus in the grid on a constraint error or a cancelled RowValidating, the same way the user stays on the row today. I'm using Validating rather than Leave because only Validating can refuse the move.

Several cases need guarding. The commit must not run re-entrantly while a row change is already in progress (blnRowChanging) or while blnAddingRow is set. It also needs a current cell and a data source. The untouched pending row is special. If focus leaves while the current row is intPendingRow, neither blnPendingDirty nor IsCurrentCellDirty is set, and the commit ran anyway, it would cancel the add. The user would return to find the new row gone. So I'll skip the commit in that situation and leave the row open for later typing. IsCurrentCellDirty has to be in that check because a cell can be mid-edit before blnPendingDirty is set. I'll set blnRowChanging around the call so the row rebuild doesn't re-trigger the commit through SetCurrentCellAddressCore.

Separately, Mono doesn't move keyboard focus back to the grid when the user clicks it coming from the list. Overriding OnMouseDown to call Focus() when !ContainsFocus is enough. Without it, typing after the click would go to the previous control.

The tests should pin these down. First, editing a cell and then focusing another control (the DB list, followed by Application.DoEvents) saves the value to the database without any row change. Second, in the field editor, leaving the grid from an untouched new row and coming back still allows typing into that row. Third, moving focus straight to 反映 while the last row is still in edit commits it, so the applied table includes every field. These replace the earlier tests that left by moving to another row.